Under Mono, the "add client type" dialog (F_TypyKlientow_Add) does not enforce its field checks. When it is opened from the list's Dodaj button, the user can leave the code or the name empty and the row is still saved. Also, after a successful save the list does not show the new row, because the dialog comes back as cancelled rather than OK. The dialog should refuse empty required fields and report success correctly, the same as it does on .NET, so bad rows never reach the database.

In this form the designer code attaches tbTypKlienta_Validating and tbNazwa_Validating in InitializeComponent. The Text data bindings to bs ("Typ_Klienta" and "Nazwa") are added later, in the load path. Under Mono, a binding hooks its own Validating handler on the control when it is added, and that handler runs after ours and resets Cancel. So the check's e.Cancel is cleared and an empty code or name gets through to da.Update. The fix is to attach our Validating handlers right after each DataBindings.Add, so they run last and their Cancel holds. The Validated handlers can stay in the designer code because they do not cancel anything. I'll add a short comment explaining the ordering, since someone could otherwise move the handlers back into the designer block.

The second problem is in the save handler. It calls this.Close() before setting DialogResult = DialogResult.OK. On a modal dialog, closing first seems to leave the result as Cancel under Mono, so the caller treats the save as cancelled and does not refresh the list. Setting DialogResult first and then calling Close fixes it, and closing explicitly afterwards is harmless. An alternative would be to drop Close and rely on setting DialogResult alone, but keeping both is the smallest change.

The same binding order is in the status, market segment, WW dictionary and budget dialogs, so they all get the Validating change, and the budget dialog, which also closes before setting OK, gets the save-order change too. A test should open each dialog through its list's Dodaj and try to save with an empty code and then with an empty name, checking that nothing is inserted. It should then fill both fields and check that the row is saved and that the list shows it. The helper that waits for a form needs a way to pick which form of a given type to act on.